Fatal log events from the Serilog sink reach the host log as warnings, and any exception attached to them is dropped. Fatal is more severe than Error, so it should be written as an error, with its exception passed along just as Error events already are.

Right now the sink compares the level with equality against LogEventLevel.Error. An Error with an exception goes to PluginContext.Log.Error with that exception. An Error without one goes to Error with only the message. Information has its own branch. Everything else falls through to Warn. So Fatal ends up at Warn with only the rendered message, and its exception is lost. The closing comment even lists Fatal among the levels written as warnings.

Since Fatal is the only level ranked above Error, I can change both Error checks to greater-than-or-equal. That is simpler than adding separate Fatal branches, and it keeps the exception branch ahead of the plain one. The fallback comment needs rewording so it no longer claims Fatal becomes a warning. In the test, SinkWritesEachLevelToHostLog should get a Fatal case with an exception that expects "Error".